Several methods in the repository folder class still use meaningless local variable names such as num, folderThumbnail_2_, itemThumbnail_5_, stringBuffer0_, string0_ and ref1_. They make the sorted-insertion, cloning, identifier-building and removal code hard to read and review. Nothing is broken at runtime. The goal is local names that say what each value holds, with behaviour left exactly as it is. The same cleanup is being applied across neighbouring repository and engineering classes, and this file should match.

The class keeps its subfolders and items in ordered lists. When a folder is added, the code walks the list with an iterator and compares the upper-cased names through StringUtil.compare. It inserts the folder in front of the first entry that sorts after it. Items go through the same walk, but their names are compared as they are. Before the comparison, the item path throws a RepositoryException with ERR_REPO_ITEM_NAME_ALREADY_EXISTS_IN_FOLDER for a clash. The clone path enumerates the child folders and items, calls MemberwiseClone on each, and adds every result that is not null to the new folder. getRepositoryIdentifier fills a StringBuffer through buildNameComponent, turns it into a string, and hands it to a ReferenceParser. removeFolder and removeItem print a warning when the list's remove reports more than one entry removed.

None of this logic is wrong. The trouble is the names. A local called num holds a comparison result in one method and a removal count in another. Clone loops carry names like folderThumbnail_2_ and folderThumbnail_3_ that say nothing about which one is the source and which one is the copy. stringBuffer0_ and ref1_ are equally unclear. Anyone reading this code has to trace every assignment to learn what a variable means. The related classes are getting the same treatment, so this file should follow.

I plan a pure rename. The comparison results become comparison and the removal counts become removedCount. In the clone loops, the enumerated source becomes childFolder, its copy becomes childClone, and the item copy becomes itemClone. In getRepositoryIdentifier I use nameBuffer, reference and referenceParser. I could take the chance to pull the duplicated sorted-insert walk into a shared helper, or tighten the null check after MemberwiseClone. Either one would change structure and mix refactoring with behaviour questions. I'd rather keep this step reviewable as "names only" and leave structural changes for later.

Collisions are the main thing to watch. C# forbids a local in a nested scope from reusing a name declared in an enclosing scope of the same method. In the clone method, folderThumbnail already names the outer copy and itemThumbnail names the enumerated item. The new names must not clash with those or with anything else in that method. I still need to check that reference, referenceParser and nameBuffer don't collide with other locals in getRepositoryIdentifier. They shouldn't shadow a field of the class either, because that would confuse readers even though it compiles. comparison appears in two different methods, which is fine. Comments mentioning the old names have to follow; none do in this file, but the sibling engineering class has comments that reference num and need updating there.

Everything else stays as it is: the calls, the casts to FolderThumbnail and ItemThumbnail, the < 0 and > 1 conditions, the ToUpper on folder names only, the exception code, and the printed warning text. The other files in this sweep get the same mechanical treatment, and each should be reviewed the same way for scope clashes.

Since behaviour must not move, tests should pin down what already happens. Folders added out of order end up sorted case-insensitively. Items end up sorted by the case-sensitive comparison. A duplicate item name throws the same exception code. A cloned folder contains copies of each child folder and item. getRepositoryIdentifier returns the same identifier for a known folder path. Removing a folder or item that is present takes it out of the list. If such tests exist, they should pass unchanged; if not, writing them before renaming gives a baseline to compare against.